On the meeting screen, after the basic-data save dialog is confirmed with OK, the tree node's list does not refresh the way a user double-click does. It should show the node's meetings by OFTYPE, as this screen normally lists them, so the view matches what was just saved.

Right now, when dlgSaveBasic returns DialogResult.OK, the code builds a TreeNodeMouseClickEventArgs for this.ClickedNode as a single left click. It passes that to base.treeView1_NodeMouseDoubleClick. Calling through base skips whatever this screen does in its own double-click handler. This screen's handler lists the node's meetings by OFTYPE, so the refresh after saving shows the base class's generic listing instead. That probably explains why the list looks wrong or incomplete.

The simplest fix is to dispatch through this instead of base, keeping the same synthesized event args. If the handler is virtual and overridden here, that reaches the override. If it is a new method that hides the base one, it reaches this class's version. I need to check which case applies. I also need to check that the override does not itself open dlgSaveBasic, because that would loop. A test should confirm that confirming the dialog refreshes the list filtered by OFTYPE for the clicked node, and that cancelling it leaves the list unchanged.